The dropdown endpoints for the catalogs, such as the one returning direcciones for a secretaría, fail when called by GET. Direcciones that have been deleted still appear in that dropdown. Each dropdown should answer GET requests and list only active entries, so stale choices do not reach forms.

The Get* actions across the controllers build their result as `new SelectList(list, "Value", "Text", JsonRequestBehavior.AllowGet)`. That passes AllowGet as the selected value of the SelectList rather than to `Json`. `Json` therefore keeps its default behavior, which refuses GET. The fix is to move `JsonRequestBehavior.AllowGet` into the `Json` call, and I apply it to every dropdown action that has the misplaced argument. On top of that, `GetDirecciones` filters only on `idsecretaria`. Deleting a direccion appears to mark it inactive through `estatus` rather than remove the row, so deleted items keep showing up. I add `estatus == true` to the filter, matching how `GetSecretarias` already filters.

The existing catalog round-trip test is where to pin both fixes down. For the "Direcciones" catalog, after editing, a GET to `Direcciones/GetDirecciones?id=14` must succeed and contain the edited name. After deleting, the same GET must no longer contain it. This assumes the test record belongs to secretaría 14, which I still need to confirm in the creation fields.